The video options panel builds an HDR settings area, but nothing in it lets the player reach the HDR calibration screen. The panel's controller can open calibration, yet no control in the built menu triggers it. Players who turn HDR on cannot tune brightness and white levels from the options menu. That matters because uncalibrated HDR often looks washed out or clipped. What is wanted is a visible "HDR CALIBRATION" button inside the HDR settings area of the video panel that opens the calibration menu. The panel's doc summary should mention it.

Today `Video(GameObject panel)` builds the preset carousels and selectors for display mode, resolution, refresh rate, vsync with its two frame limiters, HDR, graphics mode, path tracing and the upscalers. It then wires them into a component of type "Drasario.GCU3.UI.OptionPanelVideo" through `AddWired`. The result of that call is thrown away. The HDR section has an `hdrSettingsRoot` object, but nothing is placed under it that starts calibration, so the calibration flow is unreachable from this menu.

The controller probably exposes a handler named `OnHDRCalibrationButtonPressed`. That is the name I plan to bind, and I still need to confirm it exists and is public and takes no arguments. To bind it I need the wired component, so I'll keep the return value of `AddWired` in a local `video`. Then I'll use the existing `Button` helper to create "CalibrationButton" under `hdrSettingsRoot`, with the label "HDR CALIBRATION" and its click pointed at that method. Using the same helper keeps styling and event hookup the same as other buttons built in this file. Hand-building a Button and adding a listener would bypass that. Placing it under `hdrSettingsRoot` means it shows and hides with the rest of the HDR settings, so displays without HDR won't show a dead button.

The button has to be created after `AddWired`, because the target component doesn't exist before that call. I'm not adding it to `column`. The column only holds the always-visible navigation entries, and the other optional rows such as dlss, xess, fsr and rayReconstruction aren't in it either. Whether gamepad navigation still reaches the button is worth a check. The doc comment on `Video` should mention HDR's calibration button.

A test should build the panel and assert three things. First, a "CalibrationButton" exists under the HDR settings root with the label "HDR CALIBRATION". Second, its click invokes `OnHDRCalibrationButtonPressed` on the OptionPanelVideo component. Third, the set of selectables returned is unchanged.